On the backup settings screen, two things mislead the user. When saving the backup folder path, a failure to update the registry is silently swallowed and the "saved successfully" message still appears, even though the new path was not stored. Also, after a new backup count is saved, picking the originally loaded value again is treated as "no change", so it is not written back. I want a failed path save reported on the folder field instead of the success message, and the backup count to save correctly after repeated changes.

Right now cboBackupNum_SelectionChanged compares the picked value against strNumberofBackupCount, which is set only when the form loads. After a successful write to "BackupDataCount" that field stays stale. If the user goes from, say, 3 to 5, the registry holds 5. Choosing 3 again matches the stale field, so nothing is saved and the registry keeps 5. I'll assign strNumberofBackupCount the new value right after SetValue and Close succeed, so the comparison always reflects the last value persisted. I set it only after the write succeeds, so a failed write leaves the old value in place and the next selection retries. The comment above the check needs to say "last read or saved" instead of "read at load time".

In the folder-path save, backup.txt is rewritten first and then the registry is updated inside a try whose catch does nothing. Execution falls through to the "New backup folder path saved successfully" dialog either way. I'll capture the exception, log it through BraneNo.fnBackupLogFile, set an error on txtDestFolderPath through errProBackup, and return before the success dialog. This matches how the screen already reports validation problems. Showing a separate error dialog would look different from the rest of the form. backup.txt has already been rewritten at that point, so the two stores can disagree after a failure. Rolling the file back is a bigger change than I want here, so I'll only update the comment so it no longer claims the failure is ignored.

Tests should check three things. Changing the count, changing it back to the original, and confirming the registry holds the original. A registry failure during path save shows the field error and no success dialog. A normal path save still shows the success message.